When I open a task that was created offline and is still waiting in the queue, change it, and save, the edit is silently thrown away and the card shows the old values. Saving such a task should keep what I entered, just as it does for tasks already on the server.

SaveAsync in TasksScreen picks between two branches. If the open task has a server id (Id > 0), it calls Board.Edit. If no task is open, it calls Board.Create, tying the new task to ForQuoteId when that is set. A task that is open but has no server id yet, because its create is still queued, falls through both branches. The dialog then closes and the edit is lost. The existing comment even says so. Such a task still has no id for Board.Edit to target, so the edit has to go into the waiting create in the journal. I'll add a third branch for an open task with a non-null LocalId and send it to a new TaskBoard.EditQueued. That method finds the open journal entries for "newtask:{LocalId}" and merges the change into the queued payload. Fields the edit leaves null keep the create's values. Schedule and customer are replaced only when their Set flags are on. Assignees are merged, and removed assignees are dropped. The branch order matters: the Id > 0 check stays first, so a task that has synced goes through the normal edit path.

To test it, I'll queue a create with the title "Ring til Jens", render the screen, open the row, change the title to "Ring til Mette" and save. The row should then show the new title. That pins down that the queued payload really changes and that the board view reflects it.